After finishing the tutorial (flag 13), a player who goes back into the picture book can no longer swipe between oyaji detail pages. Chapter 12's last step bans swiping, and that ban outlives the tutorial. Swiping should work normally once the tutorial is done.

The picture book scene has a `_dragBan` field that tutorial chapters set. Chapter 12's last step sets it to stop swipes. When the picture book is entered again, the code starts `CreateOyajiList` and calls `PictureBookTutorialManager.Instance.TutorialSelecter` with the saved `user_tutorial`, but it never clears the old ban. So after tutorial 13 the detail view stays stuck on its first page. I'll reset `_dragBan` to false on entry, just before `TutorialSelecter` runs. That way the ban lasts only for the visit that set it, and any chapter that still wants a ban sets it again. I prefer this to having chapter 12 undo its own ban on exit, because leaving the scene early would skip that cleanup.

For the test, I'll extend the full tutorial run. After the server records tutorial 13, it reopens the picture book from the middle header and opens the first list node. Then it drags the detail view left by 200 and asserts that the page label reads "2 / 5".